During import, a scene node that maps to a part already recorded in the new-parts collection sometimes fails: either its id is not attached to that part, or it throws because the part's scene-node list is null. Each such scene node should be added to the existing entry reliably.

In this processor, when a scene node resolves to a part that is already a key in _newParts, the one branch that handles it calls _newParts[newPart].SceneNodeIds.Add(sid) directly. Entries built in the new-part path get a fresh list, but other code paths probably create FoundPartNode entries without a list. Calling Add on their null list throws a null reference. On top of that, the outer else path handles any part that is not a new instance, and it never checks _newParts. So a part that already has an entry there gets no new scene node id, or is processed as if it were unseen.

I'll make the existing add create the list when it is null. I'll also add an else-if before the final else so that a part already in _newParts has its sid appended to that entry. I'm keeping the entry and not replacing it, because replacing would drop the ids already collected. Inline null-coalescing assignment is enough here. Changing every constructor site would mean looking over other code. A test should import two scene nodes that resolve to the same part, including one whose entry starts with null SceneNodeIds. It should check that both ids end up on that one entry and that nothing throws.